Pie charts currently report that they support a horizontal axis title, with the title placed below or above, even though a pie has no axes. Callers that build chart option menus therefore offer axis-title choices that make no sense for pies. For a pie, the supported chart properties should report the horizontal axis title as not supported, the same way the vertical axis title already is. Non-pie charts should keep their current horizontal title options.

Right now horzAxisTitle always starts with NONE | BELOW. For a pie it also ORs in ABOVE, and otherwise it ORs in NOT_SUPPORTED. The condition is reversed. A pie ends up advertising NONE, BELOW and ABOVE. Every non-pie chart carries the NOT_SUPPORTED bit alongside its real options. The same method already handles vertAxisTitle with a plain ternary: NOT_SUPPORTED for pies, real options otherwise. The local userAxisTitles is also set to !isPie. So the horizontal case is clearly meant to follow the same rule.

I don't want to just flip the ternary arms inside the OR. A pie would still get NONE | BELOW mixed with NOT_SUPPORTED. I'll restructure it to match the vertical case instead: NOT_SUPPORTED alone for pie, NONE | BELOW for everything else. This also removes the stray NOT_SUPPORTED bit from non-pie charts, which is part of the fix. The test should check that "Pie"/"3D" reports exactly NOT_SUPPORTED for HorzAxisTitle and that a standard column chart does not. Any code that read the old flag combination probably needs a look.